The IxviVia plugin still resolves its resource manager through the ElnoNoIvRessourceManager contract. The host now registers the resource manager under the HuDIvRessourceManager contract, so the lookup finds nothing. IxviVia should resolve the resource manager the host actually provides, as the other plugins are being updated to do.

Right now the static ResourceManagerService property in IxviVia asks Host.ServiceContainer for typeof(ElnoNoIvRessourceManager.Contract.IResourceManager). It caches the result only when it is non-null. The resource manager contract is moving to HuDIvRessourceManager, and the LanvaFen, GalviZo, DalveDor and LorvaRio plugins switch to it. If the host registers the service under that type, IxviVia's lookup gets null on every access, because a null result is never cached. Callers then fail on a null reference.

I'll change the field type, the property type, the cast and the typeof key to HuDIvRessourceManager.Contract.IResourceManager. The lazy, non-caching-null behaviour and the requirement that Host is set first stay as they are. Other uses of the old contract in this file or in IxviVia's usings, and its project reference, still need a look. A test should confirm that a host registering the HuDIv contract is resolved here.